The file watcher class keeps its per-entry records in a private struct named `FileInfo`. Inside the class, this hides `System.IO.FileInfo`. Anyone reading the code can mistake the watcher's own record for the framework type. Using the real framework type there would also need a fully qualified name.

Give the private record type a name that says what it holds: one watched file or folder entry, with its key, paths, timers and last-seen state. It must not clash with a framework type. Behaviour and the public API must stay exactly as they are.

`BFileWatcher` keeps an array, `filesToCheck`, of a private struct currently called `FileInfo`. Each element holds a key, one or two paths, an `IsFolder` flag, a date-time string and timer-related values. The struct is used in several places. `_Execute_ItemAdd` builds one with `default(...)`. The add and remove paths grow and shrink the array by allocating a new one and calling `Array.Copy`. The clear routine replaces the array with an empty one. The two checking loops pull a copy out under `locSyncLock`. Both `_DateTime_Size` overloads take one as their first parameter.

The trouble is only the name. Inside this class, `FileInfo` resolves to the nested struct and not to `System.IO.FileInfo`. For a class whose job is reading file sizes and timestamps, that is a real trap. Someone editing `_DateTime_Size` could reasonably expect `FileInfo` to mean the framework type. They would get the struct instead, and the error would be a confusing compile error or a mismatched member. The struct also describes more than a file: it covers folders too, via `IsFolder`, and carries watcher bookkeeping. A name like `WatchedItem` fits what it actually is.

I prefer renaming the type over the other options. One option is to keep the name and qualify every framework use as `System.IO.FileInfo`. Another is to add a using alias. Both leave the misleading name in place and push the burden onto every future reader. Since the struct is private, renaming it cannot affect callers outside the class. The public method signatures such as `_Execute_ItemAdd` take only strings and longs, so they stay the same.

Every mention of the type has to change together, or the class will not compile:
- the struct declaration;
- the `filesToCheck` field and its initial empty array;
- the `new ...[]` allocations in add, remove and clear;
- the three `default(...)` locals;
- both `_DateTime_Size` signatures.

I keep the field names, the array-resizing arithmetic and the locking calls exactly as they are. This should be a pure rename with no behavioural change. Being a struct, it is still copied by value when read out of the array, and that semantics is unaffected. I should still search the rest of the project for any other reference to this nested name. It is private, so there probably is none, but I should confirm before finishing.

Because nothing observable should change, tests should confirm equivalence, not new behaviour. Adding items, removing one from the middle, and clearing should leave `filesToCheck` with the expected length and contents. Removing an item at or before the current scan index should still adjust `stPrivate.iIndex` as before. Change notifications for a file and for a folder should fire as they did. A build that refers to `System.IO.FileInfo` unqualified inside the class should now compile.